The company dropdown fails for signed-in users. Its web service list method does not get session state, but the data layer behind it needs the session to find its connection string. The same applies to the department, branch, bank, grade and other lists. Signed-in callers should get these lists back normally.

SelectCompanyList and the other list methods in WebService are plain [WebMethod]. Their doc comments claim they need no session, but the BusinessObject calls they make read the connection string from Session["con"]. Without EnableSession, ASP.NET gives these methods no session, so the lookup probably fails and the call errors. Only BindCompany already has EnableSession = true. The cleanest fix is to put EnableSession = true on every list method whose BusinessObject method reads Session["con"]. The other path would be to stop BusinessObject from reading the session, but that layer is shared and is a larger change to make. I also need to correct the two doc comments that describe session use.

The test should sign in, insert a company with a unique name, and call SelectCompanyList. It should check for an OK status, putting the response body in the failure message, and check that the company name appears inside a name element.